The CR approval path validates an approval before running it by building a workflow request and asking the workflow to check it. That request is built from the stage-approval operation, but the workflow operation names are being aligned across the codebase, and this check should use the workflow's completion operation. The approval pre-check needs to keep rejecting bad approvals early under the aligned naming.

Right now this code reads ROUTING_SUB_ID into nObjectStatus. It then asks oWorkflow for the input schema of Operations.ApproveStage and fills an INPUT_MAIN row with PROCESS_ID 1 and RUN_ID set to ownerTypeId. It adds AUTO_CLOSE_CHECKLIST if the schema lacks it and sets it to 1. Finally it calls ValidateWFOperations with the same operation, and on failure it sets the "CR Approve" message. Nothing is executed; the call only validates. Other call sites are moving to the renamed operation identifiers: Start and START become RUN_ASSIGN, ProcessRun becomes RUN_ROUTE, FlushWorkflow becomes FLUSH_WF, and the reassign operations become the ProcessManager_* names. So this site should use Operations.Complete.

Both calls must use the same operation. If they differ, the schema from one would be checked against the other's rules. I also change the comment so it speaks of a completion request. The guarded AUTO_CLOSE_CHECKLIST column stays, since the completion schema may or may not already include it; that is worth a look. A test should confirm that an approval the workflow rejects still produces the "CR Approve" failure, and that a valid one passes without the workflow actually completing. I should also check that Complete exists in the enum and that no other site still uses ApproveStage.